When I pick a parameter in the parameter list and use Edit/View, then change its name and close the parameter form, the change is lost: Refresh still shows the old name. Edits made in the opened parameter should be saved when the form closes and show in the list after Refresh. The list should also keep showing each parameter's data source name.

The FormClosing handler of frm_Parameter calls tbl_RptParamTableAdapter.Update on DataSet1.tbl_RptParam, and its comment promises that every close saves. But a value typed into a bound control such as ParamNameTextEdit probably stays inside the binding source's current edit. It is not pushed into the DataTable row until that edit is ended. So when Update runs, the row is unchanged and nothing is written. The simplest fix is to call TblParamBindingSource.EndEdit before Update. That commits the pending edit for every bound field at once, so I don't have to force validation on each control or change each binding's update mode. When nothing was edited, EndEdit should have nothing to commit, so a plain close should still work as before.

The test should follow the real user path. It seeds a data source "Orders" and two parameters, City with a list and Region linked to data source 1. It checks that the list shows them in order and that Region's row shows "Orders" as its DataSourceName. It then moves to the second row and runs btnEditView_Click. It checks that the single open frm_Parameter shows Region, focuses the text edit, types "Area" and closes the form. After btnRefresh_Click, "Area" should be in the first row, which I expect because the list is probably sorted by name. I still need to check that Edit/View really opens the focused row and that Refresh re-reads the database.